In scatter charts converted to OOXML, the series' x values and names are taken from the wrong columns of the chart's local table. That table puts each chart:domain in a column ahead of the values of the series that names it, so the x values and series names come out shifted. Scatter series should show their real x data and their real names.

The name writer picks the series name from the header row of the chart's table, at column count + 1. That assumes value columns follow straight after the first column. In a scatter chart, though, every series that has a chart:domain adds a column of x values ahead of its own values. So for scatter charts the index falls short by the number of domain columns before the series, and the name comes from a domain column or from another series. The x values have a related problem. vz only looks at the series' own domain and caches the first column. A series with no domain should instead reuse the domain of the nearest series before it that has one.

I'm adding one helper that walks the plot area's series up to this one. It returns the domain address, that domain's column (xColumn) and the count of domain columns so far. Both vz and the name code call it, so they can't disagree on the column layout. For the name, I add domainColumns only when the chart type is chart:scatter, since other chart types have no such columns. The test should check that the last scatter series' xVal formula and cached values point at the preceding domain's column.